The captain's voice button (Vois_Cap) appears when it should not. In round 8, and in any round once MED_Otpizdil is set, it still shows just because R11_Lock_DV is unset. The R11_Lock_DV check should only decide the button's visibility in round 11.

Today the condition reads `!MED_Otpizdil && RAUND != 8 || !R11_Lock_DV && RAUND != 11`. Because && binds tighter than ||, the second pair holds in every round except 11 whenever R11_Lock_DV is false. That overrides the first check. In round 8, or once MED_Otpizdil is set, Vois_Cap still activates unless R11_Lock_DV happens to be true. In round 11 itself the second pair can never hold, so R11_Lock_DV has no effect in the one round where it should matter. The cause is the inverted round comparison. Making it RAUND == 11 scopes the lock to round 11 without restructuring the condition.

After the fix, outside rounds 8 and 11 the button shows exactly when MED_Otpizdil is false. In round 8 neither pair can hold, so it never shows. In round 11 it shows if either MED_Otpizdil or R11_Lock_DV is false. The comment above the condition needs updating to match. A test should cover rounds 8, 11 and one other round against all four combinations of the two flags.